The ObservableVector test file also carries an unrelated check that SpectrumAccordionEventArgs rejects a null item. This muddles its stated purpose. The file should cover only ObservableVector's change notifications, which the breadcrumb's item list relies on, so its scope is clear.

Today the file opens with a header saying it tests ObservableVector's change notifications "and the accordion event data's rule". Below the vector tests sits AccordionEventArgsRejectNullItem, which asserts that constructing SpectrumAccordionEventArgs with a null item throws ArgumentNullException. That test is the only reason the file imports System and Adobe.SpectrumComponents.Controls. The breadcrumb's list is getting more attention alongside the XAML provider work, where XAML adds items to a collection member. So I want this file focused on the vector behaviour alone.

I'll drop the accordion test, trim the header to describe only the vector, and remove the two usings that only the accordion test needed. The remaining vector tests still use System.Collections.Generic, the helpers namespace, Windows.Foundation.Collections and Xunit, so those stay. Removing the test loses coverage of the null-item guard. I still need to check whether another test file covers it or whether it should move to one. The vector tests themselves don't change.